In the card power-up filter dialog, the filter buttons can show the wrong highlight. When the dialog opens with filters already active, or after some toggles, a button's sprite may not match whether that filter is really selected. The buttons should always reflect the actual filter state.

At the moment the toggle method decides the sprite by checking the button's current normalSprite. If the sprite is BUTTON_IMAGE_FILTER_UNSELECTED it switches to selected, and otherwise the reverse. So the image is flipped on its own and never checked against currentFilterTypeList. The existing comment says this only holds while every change goes through this method or ClearFilterType. Also, the setup code where allRemove's onClick is wired never sets the sprites from the list. A dialog opened with filters already in currentFilterTypeList probably shows every button as unselected, and the first toggle then inverts from a wrong starting point.

I will derive the sprite from currentFilterTypeList.Contains in both places. During setup, I loop over filterButtonList and pick the selected or unselected sprite by filterTypeList[i]. In the toggle, I test the list and not the sprite. This relies on the list being updated before the sprite check, which I still need to confirm in the earlier part of that method. It also assumes filterButtonList and filterTypeList are index-aligned. A test should open the dialog with preset filters and check each sprite. It should then toggle a filter on and off and check that the sprite follows membership each time.